The output loop and the send routine in this class use local names that mislead anyone reading them. A boolean called `noEventCounter` is not a counter. `loopLength` actually holds the next timestamp a stager wants. `data` is only a flag. `kvp`, `sendData2`, `sm` and `result` hide what they iterate over, and `result` in the send loop is the SendData item, not a result. Rename these locals so the loop's intent is readable for whoever maintains the timing and merge logic next. Behaviour must stay exactly the same.

The output loop keeps several locals whose names no longer match what they hold. `noEventCounter` is a bool. It is set to true when a pass produces no data. On the next pass it gates `endOfOutputEvent.Set()`, unless a stop sequence is running (`StoppingOutput`). It is then cleared. Nothing counts anything. `loopLength` is the out parameter from `stager.GetSendData`. The code compares it against `nextTimestampMS` and keeps the minimum, so it is the stager's next timestamp, not a length. `data` is a has-data flag that decides between resetting the end event and marking the idle pass.

The loop variables are vague too. `kvp` walks `sendData.Values`, which are the pre-dimmer SendData items being dereferenced. `sendData2` is a key/value entry of the post-dimmer dictionary. `sm` is a finish-up event. In the send routine, `result` is each element of `sendDatas`, so its name is plainly wrong.

I want names that state the role. `noEventCounter` becomes `noDataInLastPass`, which matches the nearby comment about setting the event one pass after a pass with no data. `loopLength` becomes `stagerNextTimestampMS`, which mirrors `nextTimestampMS` and makes the min-reduction obvious. `data` becomes `hasData`. For the loops I pick `original` for the items being released after dimming, `entry` for the dictionary pairs, `finishUpEvent`, and `sendData` in the send routine.

Reusing `sendData` there is fine only if that method has no other local or parameter by that name. I need to check that before relying on it. In the output loop, `sendData` is already a local, which is why the inner loop can't use it. `entry` keeps `entry.Key` (the CosmosId) and `entry.Value.ZoneId` readable in the accumulated-data key. `stagerNextTimestampMS` is declared outside the stager loop and written through `out`, so only the declaration and its four uses change.

This is a pure rename. Conditions, the `StoppingOutput` check, the order of `Deref` calls, the merge call, and the SendDmx arguments all stay the same. There is no reflection or serialization over local names, so nothing outside these methods is affected. I'll make sure every occurrence is replaced, so that no stale name silently binds to a field or an outer variable. The compiler would catch a missing identifier. It would not catch a rename that lands on a different variable in scope, so I'll look at shadowing carefully, especially `sendData` and `entry`.

For tests, existing behaviour should be pinned rather than anything new. The end-of-output event must be set exactly one pass after an idle pass, and never while stopping. The earliest stager timestamp must be chosen as `nextTimestampMS`. Merged buffers must be released with the right reference counts. Sent CosmosIds must land in `usedCosmosIds`. If current tests already cover these paths, a green run after the rename is enough.